When an operator answers an approval on the pad, or when a new approval prompt starts while a supervisor request is still pending, the approval gets resolved as "dismissed" instead of the real outcome. The pad also gets cleared. The operator's answer must win, and a freshly opened prompt must stay open so the operator's decision reaches the caller.

Today, in the pad-answer path, _remote?.Abandon() runs while _approval still holds the waiting TaskCompletionSource. Abandon leads through Finished to Close. Close probably completes whatever approval is held as dismissed, with a null result. That means the later TrySetResult carrying the real ReceiptApproval finds the task already completed and does nothing. The request path has the same ordering problem. _approval is set to the new tcs before Abandon or StartRemote runs, so abandoning the old remote session closes the brand-new prompt right away.

The fix is only about order. In the answer path, I take the approval into a local and null the field first, then abandon. In the request path, I assign _approval only after the remote step. I prefer this to adding a guard flag to Close, because Close's own dismissal behaviour stays correct for real dismissals. I still need to check whether StartRemote itself can reach Close, and whether anything in the remote flow reads _approval before it is set. Tests should pin down two things. First, a pad answer while a remote session is active must yield the real ReceiptApproval, not null. Second, a new non-lack-limit or lack-limit request made over an active remote session must stay pending.